The command classes and the request object they receive use opaque names: the type llT and the methods mU, aZ and SY. Because of this, the add commands for customers, deposits, accounts and sales orders are hard to read and maintain. The entry point, request type and row-writing calls should get descriptive names, with no change in behavior.

Every add command implements MM through a method called mU that takes an llT. In batch mode the command cuts the generated request text from its AddRq start tag up to the closing QBXMLMsgsRq tag. It stores that fragment through aZ under "QBBatchRequestAggregate" and finishes the output row with SY. The logic is sound, but the names hide what each call does. Anyone reading QBAddCustomerCmd has to guess that aZ writes a value and SY closes a row. I want to rename llT to OperationContext, mU to Run, aZ to SetValue and SY to EndRow. I will also rename the indexed input reads, Wa to InputCount and ag to GetInputAt.

This is a pure rename, so the slicing, the empty-name check and the non-batch path all stay as they are. Wo and the helper classes keep their current names for now. The rename reaches across the codebase, so every implementer of MM and every base-class helper such as h, s, A, D and F has to change together, or the build breaks. Existing batch-request tests should still produce the same aggregate fragment and one row per add.